Several local names in the AI session wiring and nearby code say the wrong thing. The start handler calls its argument an id, though it is really a set of facts about the session. Misleading names should become honest ones, with no change in behaviour.

In MainWindow, the handler on session.Started names its argument `id`. It turns that argument with ToJsonValue() and sends it as the "env" field of an "ai"/"start" event. What the event delivers is not an identifier. CodexSession, for one, invokes Started with a dictionary that maps the server name to its connection status. So `id` points readers the wrong way. I only rename the lambda parameter. The event's type and the payload shape stay as they are, because the front end probably already reads "env" as it stands. Changing the event signature would touch every session for a cosmetic reason. The body stays identical: the IsDisposed guard, the BeginInvoke marshalling and the swallowed exception.

The same cleanup covers nearby names. In CodexSession, `owner` becomes `installed`, `p` becomes `psi`, `finished` becomes `id` and `said` becomes `statuses`. In the upload code, the request variable named `content` becomes `request`. A few other spots get tidied too: the "over the limit" literal is compared through MainWindow.ZipTooBig, redundant JsonNode casts go, and the status/body declaration is written as one line. A test should pin down that the start event still carries the same "env" JSON, so the renames stay purely textual.